The cash desk cannot get at a customer's register settings through the shared address class. When a customer is attached to a receipt, the register needs the customer's discount (a fraction, 0.05 meaning 5 %), the credit on the customer account, whether an invoice is made instead of a receipt, and how the receipt is handed out. It must also be able to save the last two. The cashier should be able to pick a customer in the usual address search dialog. The cashier should also be able to change a customer's card number without that number ending up on two addresses of the same group.

Today `Adresse.Nachlesen` reads each column through `Spalte` with the matching `NZ` helper and then sets `Datengeladen`. `Speichern` builds its UPDATE from the `Felder` array, pairing each column with its property through `Wert`, and finishes with `Letzte_Änderung=GETDATE()` and a WHERE on `Nummer` and `Gruppe`. None of the register columns are read or written: `Rabatt`, `AktuellesGuthaben`, `Auto_RechnungsErstellung` and `BonAusgabe`. So the register would need its own queries against `Adressen`, or it has to do without them.

I'm adding four properties. `Nachlesen` fills them through `UtilDouble.NZ`, `UtilBool.NZ` and `UtilInt.NZ`, so NULL columns come in as 0 or False instead of failing. Only two of them are writable. Discount and credit are kept by other parts of the system, probably the address screens and the account postings, and a register that saves an address it read minutes earlier must not overwrite a credit that changed in between. That rules out simply extending `Felder`. `Felder` is described as the columns Nachlesen reads and Speichern writes, so putting the new columns there would make `Speichern` write all four. It would also mean teaching `Wert` the new properties, and I'd have to check how it maps them. Instead I append two explicit SET clauses with their own named parameters, `@AutoRg` and `@BonAusgabe`, after the loop. The `Letzte_Änderung` stamp and the WHERE clause stay as they are.

For picking a customer I don't want to build a second dialog. The search dialog lives in the `BelleTra.Adressen` assembly. That assembly is loaded at run time through `Quatero.Basis.Datentypen.ClassLoader`, the way `AdrConnect` loads its screens, rather than through a project reference, which would probably run in a circle. A shared `Suchen(Gruppe)` gets the type, and returns Nothing if it can't be loaded. It then calls the static `Suchen` there by reflection with the group and an empty search text, and casts the result to `Adresse`. Whatever the dialog hands back may not be fully loaded, so I call `Nachlesen` on it before returning. A cancelled search comes back as Nothing and stays Nothing. The assembly name, key token and DLL path are fixed strings. I still need to check that they match what `AdrConnect` uses, or the two will drift apart.

Changing the card number goes through the existing `EvrovanEingabeBox`, prefilled with the old number. An empty entry or the unchanged number returns the old one without touching the database. Otherwise a COUNT on `Adressen` looks for the new `KundenKartenNr` in the same group on any other `Nummer`. A hit shows an exclamation message and keeps the old number. Excluding the address's own number means re-entering its current card is never reported as taken. The method only returns the number. Storing it is up to the caller, which fits the card lookup in `DiverseFunktionen`, which reads `KundenKartenNr` for group 1.

Edge cases: the discount is a fraction, so the register must not divide it by 100 again. The credit can be negative. `BonAusgabe` is an integer whose meaning is defined in `Vorgabewerte.BonAusgabeArtKunde` on the register side. The duplicate check and a later save are not atomic, so two registers could still give out the same number at the same moment. That is no worse than the address screens, as far as I know.

A test should load an address with NULLs in all four columns and get 0, 0, False and 0. It should save changed `Auto_RechnungsErstellung` and `BonAusgabe` and see only those two, plus `Letzte_Änderung`, change, while `Rabatt` and `AktuellesGuthaben` stay as they were in the table. For the card number, a test should check that a number held by another address of the group yields the old number, that the address's own number or an empty entry yields the old number, and that a free number is returned. A cancelled search should return Nothing.